The table-definition builders in dbCheck711 fill their index lists through alias variables (indexTarget1, and in some tables indexTarget2 and indexTarget3). These point at the same list as indexList and need a comment to explain them. I want the indexes added straight to indexList, so the code reads plainly, with the same results.

In the INIITEM builder, indexList is created, and then indexTarget1 is declared as a second reference to that same list. The one INIITEM_PRIMARY entry is added through indexTarget1, and indexList is then assigned to INIITEM_idx. A comment sits there only to explain that the alias and indexList are one object. The alias does nothing: both names share a single List instance, so calling Add on either one has the same effect. I will add to indexList directly, delete the alias declaration, and delete the comment that explains it. The index fields, the order of entries and the assignment to INIITEM_idx all stay exactly as they are.

The same pattern appears in the sibling builders: INISET, INSADJOP, INFOPROC, INIDEF, INFOPACC and INDITEM. INDLOG declares three aliases, one for each of its three indexes, and there the comment should keep the remark about insertion order. Other builders probably follow this pattern too and still need a check. A test should confirm that each *_idx list keeps the same count, order and contents as before.